When a picture is opened and its pyramid cannot be built, the application does not treat it as a failed open: the picture is not closed, no error reaches the user, and it probably stays in the recent items list. It should be handled like any file that cannot be opened. The picture is closed, it is removed from the recent items, and the usual cannot-open message is shown. Duplicate and reload should keep working as they do now.

Today the open path reads the file through a FileStream and passes that stream to OpenProject. For a duplicate it passes a null name, and it passes addToRecentFiles as !forcereload. The engine, however, reads the picture from the document's path, and its load (pyramid building) runs on a task that ends later. So when OpenProject returns, all we know is that the file could be read. The real failure only shows up when the document raises Ready with an engine that is not IsReady, and nothing listens for that case. I will use the _OpenProject overload that takes the file name and a ready callback, and check that it returns a bool for success. The stream then only confirms readability before the current picture is closed.

Because the engine needs the path to load, a duplicate can no longer open with a null name. I open with the real path and clear ActiveDocument.Path afterwards, so the first save still goes through Save As. The recent item is added right away when the open succeeds and it is neither a duplicate nor a reload. A later load failure removes it again. I prefer this to blocking the UI thread until the load task finishes.

The callback runs on the load task's thread, so it has to be marshalled through the Dispatcher. By the time it runs, the user may have closed the picture or opened another one. I only act if the active EngineViewModel's RenderingEngine is still the failing engine. I should also check that ShowCannotOpenProjectMessage accepts a null when the error list is empty.

Tests should cover these cases:
- A failed pyramid closes the picture, shows the message and leaves nothing in the recent items.
- A duplicate ends up with a null path and no recent entry.
- A reload adds no recent entry.
- A stale failure does not close a newer picture.